In OBBETIX, purchases registered through NuevaCompra live in the store, but the Compras module's VerCompras screen reads only its own tables, so those purchases never show up there. Paying, returning, receiving or annulling from Compras therefore never touches the real purchase, its stock or its payments. Store purchases should be listed in Compras with their landed total, payment state and pending-receipt flag. Actions taken there should act on the store purchase, post exactly one financial entry per payment, move stock correctly, and respect the annul permission. The app-level tests should cover this end to end.

This test class already runs the services that MauiProgram registers. It covers product import, a purchase with extra costs that is paid later through the store's ICompraService, and administration expenses. Nothing in it checks the Compras module's view of those purchases. Today that view would come back empty, because StoreComprasRepository queries ComprasDbContext for compras and pagos instead of StoreDbContext.

I am rewiring the repository so that compras are read from the store. Pagos, recepción and anulación will go through the store's ICompraService, while devoluciones stay in the module tables and carry the store IdCompra. That creates a risk of double posting. The store's CompraService already writes to Finanzas, and if the module's ComprasService also received an IMovimientoFinancieroService, each payment would be posted twice. So MauiProgram registers IComprasService by hand with only the repository and the landed cost calculator. The tests need to build the provider the same way the app does. A repository test with mocks would miss that composition error, and catching it is the main reason to test at this level.

I want a shared helper that registers a store purchase the way NuevaCompra does. It uses a new supplier, 10 units of the F-001 hammer at 10, and a 20 "Flete Proveedor" ORIGEN cost, with the order state passed in. A second small helper reads the hammer's StockActual. The first test registers the purchase as RECIBIDA and pays it the way ModalPagarCompra does, one call per captured payment method, through the module service. After paying 40 the listing should read PARCIAL with 120 landed, 40 paid and 60 pending. After paying 60 more it should read PAGADO, 120, 100 and 0. The repository must return the two payments in order. Finanzas must hold exactly two movements whose ReferenciaId is the purchase, which is what proves there is no double posting. The single extra cost must come back as 20. Returning 3 of the 10 units against the detail line should reverse 30 and leave stock at 7.

The second test registers a PENDIENTE purchase and checks that the listing flags PendienteDeRecepcion. It then does what "Marcar recibida" does in VerCompras: it sets FechaRecepcion on the loaded purchase and calls ActualizarCompraAsync. After that the stock should be 10 and EstadoCompra should be COMPLETA. With no user session the Compras.Ordenes.Anular permission is missing, so AnularCompraAsync should throw InvalidOperationException. The order should then still be EstadoFacturaCompra.RECIBIDA, which confirms the refusal happens before anything changes state.

Both tests use Assert.Single on the search results, and the stock numbers assume the hammer starts at zero stock. Both assumptions depend on each test seeing only its own purchase and a fresh stock level. I still need to check that the collection fixture gives that isolation, because the existing paid-later test also registers a compra. The payment DTO uses cuenta 1, the first active forma de pago and currency USD. I should confirm that the adapter's conversion and its lookup of the payment method by name accept those values.

The class summary should also be updated to mention the Compras listing, its payments and returns, and the dialogs behind VerCompras. I am aliasing the module DTO namespace as Modulo because the store's DTOs share names such as RegistrarPagoCompraDTO, and the alias keeps both sets of calls unambiguous in one file.